The report XML builders hold on to the return values of their append calls in local variables such as xmlNode, pageHeaderElement, columnWidthsNode, markSystemElement, xmlElement4, xmlElement6, xmlElement7 and xmlNode1, and never read them. The IDE and code analysis flag these as unused assignments. The same variable name sometimes appears in two different blocks of one method, which makes the code harder to follow. This noise hides real warnings. The variables should go, across the marks general report and its sibling report classes. The XML written to the report file must stay exactly the same.

The method that builds the marks general report creates a root element, attaches a variables node, a page header node and a column-widths variables node to it, and writes text children for the entity type and for ShowPupilAndCourse. It then builds the BODY element with pupil rows, and with per-subject and whole averages when there are pupils. At the end it attaches the root to MainDocument and saves the document to InputXmlFilePath. Along the way, the result of almost every AppendChild and AppendNodeText call is stored in a local that nothing reads. The returned node is the one just appended, so these locals carry no information that the code needs.

These assignments serve no purpose, and they cost something. Analyzers report each one, which buries warnings that matter. Some names are also reused in different blocks of the same method. xmlElement7 is declared once in the pupil loop and again in the whole-average block. A reader can wrongly assume the two refer to the same node. Before I drop each local, I still need to search the method for any later reference to it. The names come from generic patterns like xmlElementN, so a later read is easy to miss. For the ones I am removing, I expect to find none, because the returned element is never used as a parent for further children. The elements that are used as parents, such as xmlElement2, xmlElement3 and xmlElement5, stay as they are.

Some of the same calls already appear elsewhere as bare statements, for example the AppendNodeText call for ShowPupilAndCourse. I will turn the unused assignments into bare statements too, which keeps the method consistent. I considered the discard form, `_ = ...`, but it adds noise and these calls are plainly used for their side effect, so a plain expression statement reads better. Suppressing the analyzer rule would leave the misleading names in place, so I rejected that. Each call keeps its exact arguments, including the (XmlNode) casts and the avgMark null check. Only the assignment target disappears.

The order of side effects is what matters here, and it does not change. Every append still runs in the same sequence, under the same conditions. A subject's WholeMark child is still written only when _subjectAverages contains the subject id. The root is still attached to MainDocument only after its whole tree is built, and then saved. Nothing changes in how _subjectAverages or the period handling behave, so the edge cases remain as they were. These include no pupils, a subject with no marks, and a missing whole-mark entry that leaves wholeAverage at its default.

The same pattern exists in the sibling report builders. One writes MarkWithDigits, maxSubjectText and an All average. Another writes MarkGeneralPupilsNodeIsFromPreviousSchoolYear, markSubjectarea, avgtestresult and pupilDisplayName. The grading report card writes the mark caption, note, feedback and symbol. Each of these gets the same treatment, with the same rule: drop the local only where nothing reads it. Further report classes probably follow this pattern and deserve the same look.

A test should pin down that the saved XML is identical before and after. It should generate the marks general report for a course with pupils and subjects where one subject has no recorded marks. A second run should have no pupils at all, so that BODY stays empty of averages. Each saved file is compared against a stored baseline, and the same is done for the sibling reports. It is also worth building the project once to confirm the unused-variable warnings are gone and no new ones appear.